The fruit panel does not refresh when the player's inventory changes while it is open. For example, gaining or spending fruit items elsewhere leaves stale counts or button states on screen until it is reopened. It should update live whenever package items change.

Right now the panel subscribes only to its own model's events, DHHFruitInjectOK and DHHFruitUpLevOK, when it is set up, and unsubscribes from them in its teardown method. Anything that depends on item quantities is therefore recomputed only on show or after inject or level-up succeeds. Changes to the package from other sources never reach it. The package control's model already raises OnPackageItemUpdate, so I will subscribe to it alongside the existing events. The handler will re-run whatever refresh logic shows item counts. I could poll in an update loop or refresh on every show instead, but an event keeps the panel in step at low cost.

The handler must be removed in the same teardown that removes the other two. Otherwise the package model, which outlives the panel, keeps a reference and calls into a destroyed panel. The new OnPackageItemUpdate method has to be written with the signature the event delegate expects. That still needs a check, as does whether the panel is visible when the handler runs. A test should change an item count while the panel is open and check that the display updates. It should also confirm that nothing fires after the panel is closed.